In the unpaid-order reminder branch of MainPageCtrl, the local holding milliseconds since the Unix epoch is called `days`, and the TimeSpan is just `ts1`. The names mislead anyone reasoning about the reminder timing. They should describe what they hold, with behaviour unchanged.

In case 2 of MainPageCtrl, the code subtracts the 1970-01-01 epoch from DateTime.UtcNow into `ts1`. It converts TotalMilliseconds to a long named `days`, then casts that to the int `nowTime`. `nowTime` is used as the default for `PlayerPrefs.GetInt(BuyPayCtrl.ShowNoPayDialogTime, nowTime)` and in the threshold check. The value is milliseconds, not days, so anyone comparing it with a threshold could get the units wrong. I'll rename `ts1` to `sinceEpoch` and `days` to `millis`. `nowTime` keeps its name because it still reads correctly where it is used. This is part of a wider pass fixing vague locals in several classes, such as `array` to `osVersionArr` and `urlstr` to `channel`.

It is a pure rename, so the arithmetic, the PlayerPrefs key and the stored values stay as they are. The narrowing `(int)` cast on a millisecond count is left alone and still needs its own look. Nothing new needs testing beyond the project compiling and the reminder timing behaving as before.